The connector code repeats bare numeric literals: a 1.01 enlargement for spoke outer diameters, and a 0.001 tolerance used in several places. Each of these values should be defined once, so that all uses stay consistent and can be changed together rather than hunted down across files.

In this spot, when spokeRows contains row n, the code sets Spokes[n].OuterDiameter to connectionPoint.Y * 2 * 1.01. That copies the same enlarge-by-1% rule used elsewhere, where intersectionPoint.Y is doubled and multiplied by 1.01 so the spoke reaches slightly past the rim's inner surface. That value is then copied into SpokeModelDatas[n] and feeds AdditionalRiffOuterOffset. Because the factor is typed out separately in each place, tuning it in one place could quietly break agreement with the others. So I will swap the literal for a named shared constant on WheelConstants, SpokeOuterDiameterSizeFactor, keeping its value at 1.01 so the geometry does not change.

The 0.001 hub-limit margins, the DoublesAreEqual tolerances and the local communicator variable get the same treatment through PrecisionAllowance. These two must stay separate constants because they mean different things. Other literal uses probably still need a search. A test should pin down that, for a given connection point, the resulting spoke outer diameter and AdditionalRiffOuterOffset are unchanged.